The projectile and hit-effect scripts are hard to read and give off compiler noise. BulletScript spells out its own nested enum with full qualification everywhere, stores pooled instances in locals it never uses, and names locals in unhelpful ways: `t` for the player, `randomDestruct` for a broken cube. Neighbouring scripts have the same problems, including unused `boom`/`boom2` locals and names like `tmp`, `ob` and `pooob`. I want these cleaned up so the code reads clearly and the unused-variable warnings go away. Gameplay behaviour must stay exactly the same.

In BulletScript, the `type` field and both `switch` statements refer to the enum as `BulletScript.bulletType`, even though the code already sits inside BulletScript. The short name `bulletType` resolves to the same type. In the spike-box branch, the global player is held in a local named `t`. In the gap branch, the result of `gapTriggerPool.FastInstantiate` goes into `g`, and nothing reads `g`. The broken-cube component is called `randomDestruct`, which says nothing about what it is. None of this is a bug. It is noise that makes a hot collision path harder to follow.

The plan is mostly renames and dropping dead locals. I'm not touching control flow. Taking the `type` field down to `bulletType` changes only how the declaration is written. It stays the same nested enum, so serialized inspector values and any outside references such as `BulletScript.bulletType.FireBullet` keep working. For the unused `g`, I'll keep the `FastInstantiate` call as a bare statement and drop only the assignment. The spawn is a side effect that matters. I could also fold `player` into direct `StaticManager.globalPlayerScript` calls, but two consecutive calls read better through a local, so I'll keep one and name it `player`. The new name also avoids any confusion with the public `PlayerScript` field.

Other files need the same cleanup so the codebase stays consistent. ItemGravityZerberst and IndianaJonesKugelScript have unused `(GameObject)` casts into `boom`/`boom2`, and some of their locals shadow a `PlayerScript` name. ZerberstLaser uses `tmp`, `ob` and `pooob` for a cube, a pool and a helper. worker uses `mycameratmp` together with a redundant `as Transform`. Where a pooled result is actually used, as in IndianaJonesKugelScript's parent assignment, I'll keep a local and give it a proper name. The random side-pick can call `Random.Range` inline, because the value is only compared once. Dropping the casts assumes `FastInstantiate` already returns `GameObject`, which I should double-check. Dropping `as Transform` in worker assumes `HitEffect` is typed as a Transform, so the generic `Instantiate` returns a Transform.

For testing, the behaviour has to match what it was before. A fire bullet still spawns `workerFireHit` on both switch paths. A spike box still awards plus 25, flashes the player, and bursts. The gap trigger still spawns. The broken cube still hides its item on destroy and hides its item pop-up for top cubes. The project should then compile without unused-variable warnings in these scripts.